The attribute affixes hold their auto-refresh option in a field named `isClear`. Each constructor sets it from an `autoRefresh` argument, and it is passed on to `SetTempAttribute`. The name suggests the opposite of what the setting controls and misleads readers. Rename it so the flag reads as the auto-refresh setting it is.

Today every affix constructor takes `bool autoRefresh`, stores it in `this.isClear`, and later hands that value as the second argument to `SetTempAttribute` on the target or owner. This holds for `AttackRateAffix` and its siblings (Hp, Mp, Dex, Coin, the rate-immune base, and others). The value's meaning comes from the constructor parameter, but the field name says "clear". Anyone reading `SetTempAttribute(baseAttr, this.isClear)` could take it to mean the temporary attribute gets wiped. I want the field named after what it holds, `isRefresh`, so it matches `autoRefresh`.

The field probably lives on `AttributeAffixBase`, so I need to rename it there and update every subclass that assigns or reads it, plus any other code that touches it. Doing this together keeps the build compiling. The rename changes no behaviour: the same boolean goes to the same call. Some comments still say "isClear is passed on" and are now stale, so they need a look. A test should confirm that an affix built with `autoRefresh` true still passes true to `SetTempAttribute`, and false by default.